In the wall-painting minigame, a finger dragged across the wall also scrolls the tower camera, so the wall moves under the finger while the player tries to paint. A touch that starts on the wall should only paint and leave the camera still. A touch that starts elsewhere should still scroll the tower as it does now.

Right now `PaintableTexture` converts each touch's current and previous screen positions to world points and calls `PaintStroke`, and it ignores the camera. `TowerSlider` moves the camera on the same drags, so a painting stroke pans the tower at the same moment. I'll decide once per touch, on `TouchPhase.Began`. If the touch's world point falls inside the paint area, I call `TowerSlider.Singleton.BlockCameraMovment()` and remember that this component set the block. On `Ended` or `Canceled` I call `UnBlockCameraMovment()` only if I set it, then clear the flag. I skip the block when `InputBlocked` is already true, so I never lift a block that some other system owns. For the hit test I reuse `GetArea`'s min and size with inclusive x/y bounds. I don't block for the whole minigame, because then a player who touches outside the wall could no longer scroll. A touch that starts off the wall and slides onto it still pans and paints. The single flag probably assumes one painting finger at a time, and that needs a look.

The test helpers relied on one short drag across the `Paint` child finishing the wall. With the camera held still, a single drag no longer covers enough of it. The tests should check that one swipe leaves the quest at "Paint the sales department". A helper should then swipe from the wall's middle toward its corners and edges and confirm the quest moves on to furnishing.